When a tuning-lab session gets back an updated scenario, such as the answer to an SQL text edit or a plan request, the existing scenario with that ID keeps its old SQL text and plans. The new text and the explain, SGA and virtual plans never show. Updates should carry over any SQL text or plan they bring, without blanking what they leave out.

Today UpdateScenario looks the scenario up by ScenarioID. If none exists, it adds the incoming one. Otherwise it calls s.Assign(aScenario). According to the existing comment, Assign merges the scenario, but it does not touch FormattedSQLText, UnformattedSQLText, ExplainPlan, SGAPlan or VirtualPlan. So when the reply to an SQL edit or a plan request arrives, its payload is dropped and the session's scenario goes stale. I could change Assign to copy these fields, but it probably has other callers that rely on it leaving them alone, and I would need to check those first.

The narrower fix is to do it in UpdateScenario. After Assign, I copy each of the five fields only when the incoming value is not null or empty. A partial update, for example a plan reply with no SQL text, then leaves the text already held in place instead of wiping it. The add path stays as it is, with an early return. One side effect is that an update can never clear a field on purpose. A test should send an update that has only a plan and check that the plan appears while the SQL text survives, and likewise for an SQL edit.